Importing proxies from a URL picks up junk: the pattern in AddProxiesFromUrl lets any character stand where the dots of an address belong, so text like "1a2b3c4:80" on a page is counted as a proxy. Only real dotted IPv4 host:port entries should be added.

AddProxiesFromUrl passes a regular expression to _parserProxy.ParseProxyFromUrl that is meant to match an IPv4 address followed by a port. The dots between the octets are unescaped, so each one matches any single character. A page containing "1a2b3c4:80" therefore produces an extra entry, which inflates the returned count and fills the list with unusable addresses. The simplest correct fix is to escape the three dots so they match only a literal period. I am not tightening octet ranges to 0–255 or adding word boundaries, which keeps the pattern's behavior otherwise the same for real addresses. The explanatory comment can go, since it only described the bug.

The test that serves a page through LocalServer should include a bogus token such as "foo 1a2b3c4:80" alongside the two valid addresses. It should still expect "2" from add_proxies_from_url and from get_count_proxy.